Saving in the note editor is unreliable. The note counts as saved, so no "unsaved changes" prompt appears, even when the quick save could not find the file or when an empty note was never written. Choosing to save when leaving the page starts the save, but the page then also jumps to the folder list, so it can leave even when the save fails. Folder and note names containing '&', '#' or '=' reach the next page cut short. A failed write can leave the storage file open. The editor should report its saved state truthfully and pass names through intact.

The editor sets TextEdited = false at the end of its save handler whenever control reaches that point. The only early exit is the catch block's return. Two other paths fall through and clear the flag even though nothing was written. The first is the quick-save branch where isf.FileExists is false: it shows "The file could not be found…" and carries on. The second is the outer branch that skips saving entirely, which probably covers an empty note. I want both to return before the flag is cleared, so an unsaved note stays marked as edited. The catch already does this.

The leave handler has a related problem. When the user confirms saving, it calls SaveAs_Click(sender, e) and then always runs its own NavigationService.Navigate to ListAllNotes. SaveAs_Click already navigates on success. It goes to the title page for a new note and to the folder list for an edited one. So the second navigate either overrides the first or takes the user away after a failed save. Returning right after SaveAs_Click leaves navigation to the save path, and the page stays open on failure. I could have moved the navigation out of SaveAs_Click, but that handler is also a menu action that must navigate on its own, so the early return is the smaller change.

The write paths build an IsolatedStorageFile and a StreamWriter by hand. They call sw.Close() and isf.Dispose() only on the happy path. If Write throws, the catch runs with the stream still open, and a retry may then hit a locked file. I'll wrap each writer, and the store where this code creates it, in using blocks. The branches that already sit inside a using for isf only need the writer wrapped. The FileMode.Create truncation behaviour stays the same.

Query strings are built by plain concatenation, both in NavigateTo and in the String.Format call to ListAllNotes. A directory named "a&b" turns into two keys, and '#' starts a fragment. I'll run each value through Uri.EscapeDataString in NavigateTo and in the leave handler's URL, and update the NavigateTo doc comment, which currently says values go out unescaped. The keys are fixed literals, so they stay as they are. The same fix is needed wherever other pages build these URLs: the folder list, the add-item redirect, the move page, reminders, backup cancel. Otherwise a name escaped here would come back raw from the next hop. The receiving pages probably decode through NavigationContext.QueryString, but that still needs a look before I rely on it.

There is a related edge case with pinned tiles and reminders. Their NavigationUri values are matched with Contains, so the tile lookup strings have to be escaped the same way the URIs were built, or matching breaks for names with special characters. Tiles pinned before this change hold unescaped URIs and probably won't match a lookup for names that need escaping. That is worth noting, but it doesn't block the change. The folder list's delete and move paths have the same kind of fall-through after failure and get the same treatment.

Tests should check that a quick save against a missing file leaves TextEdited true, and that a skipped empty note does too. Confirming save on leave should navigate once, and not at all if the save fails. A folder or note name with '&', '#' and '=' should reach ListAllNotes and AddReminder whole. A write that throws should leave the file writable on the next attempt.